The ripple cap on SeaSky.Ripples is hard-coded as the literal 16 in several skill-tree views. The rift view also has a bare 0.45f delay before a tile's price is shown again. Both should be shared named values, so the cap and that timing can be tuned in one place instead of drifting apart.

In this file the rift swell loop skips adding a ripple once SeaSky.Ripples.Count reaches 16. The splash loop returns early under the same test. The other skill-tree views repeat that 16 in their own swell loops. Because the ripple buffer is shared, every producer has to agree on its size, and a magic number copied across files will drift the first time someone changes it. I'm pointing every check at a single SeaSky.MaxRipples. The shader side's limit probably needs to match it, so I'll check that as well. The comparisons stay as they are: `< cap` before adding in the rift swells, `>= cap` to skip or return in the splash and swell loops.

The 0.45f offset after `arrives`, when priceHeld clears and RiftReapply runs, is a tuning value. I'm naming it SkillTreeRiftView.PriceAfter and keeping the value the same. A test should check that ripples stay capped at the shared limit and that price reveal timing is unchanged.